Two test classes each carry their own private reflection helpers. One reads a window's private control by name, and the other invokes a private event handler. The copies have already drifted apart. In one class the handler helper always passes null and EventArgs.Empty. In the other it takes arbitrary arguments. Every new UI test class is tempted to paste a third copy. I want one shared way for tests to reach a window's private controls and call its handlers as a click would. The behaviour and results of the existing tests must stay exactly as they are.

In this test file, two private static helpers sit next to the certificate scenarios. Pole<T> looks up a non-public instance field by name and casts it. Wywolaj looks up a non-public instance method and invokes it with whatever arguments the caller passes. ZapiszIDrukuj uses both to fill in PrzyjeciePojazdu_Okno and press "Zapisz i drukuj". The list-print test uses Wywolaj on PrzyjeciePojazdu_Lista_Okno with (null, null). Another test class has near-identical copies. Its Wywolaj has a fixed signature and hardcodes new object[] { null, EventArgs.Empty }. The duplication is the problem, and the two versions no longer agree.

I'll move both helpers into one internal static class in the test namespace, named Okno, with public static methods. The signatures are taken from this file's versions, because the params object[] form is the more general one. The fixed two-argument form can't express the (null, null) call the list test needs. I considered a shared base class for the tests instead. It would force an inheritance relationship on classes that already have their own constructors doing setup: one sets Moduly.TrybDemo, another wires an SQLite data layer. A static utility avoids touching that and reads clearly at the call site as Okno.Pole and Okno.Wywolaj.

In this file the call sites change only by gaining the Okno. prefix. The arguments stay identical: null and EventArgs.Empty for Shown and the save-and-print click, and null, null for PrzyciskDrukuj_ItemClick. The System.Reflection using is no longer needed here, so it goes. In the other class, every Wywolaj call now has to pass null, EventArgs.Empty explicitly, which preserves what the old hardcoded array did. The using block in ZapiszIDrukuj stays as it is, along with the console redirection and its restore in finally, and the returned tuple.

One edge case needs care. With params object[], a call like Wywolaj(okno, "X", null, null) gets two elements, not a null array, so handlers still receive two arguments. A single bare null would bind as a null array, but no call does that. The field and method lookups still throw a NullReferenceException if a name is misspelt, exactly as before. I'm not improving the error message here. Reflection exceptions still come wrapped in TargetInvocationException, unchanged.

There are no new tests to write. The existing scenarios are the check. If every test in both classes still passes without any assertion changing, the helper is behaving identically, because every private control and handler these tests touch is reached through it.